When a cylindrical gear is set up to measure the tip/root circles with a tip tooth count of zero, the generated PC-DMIS program still gets a best-fit tip circle. Its point list then reads RODPNT[1..0], which refers to no points and gives a broken feature. The tip circle and its dimension should simply be left out in that case, while the root circle is still attempted. Separately, a non-numeric entry in the measurement parameter fields of the setup form currently breaks the run. It should show a clear error and return the user to the form instead.

Today, whenever featTipRoot.MeasureNow is set, both tip/root generation paths in this file call prtWrapper.InsertBestFitCircle() without checking anything else. They then build the point list as "RODPNT[1.." + TipTeethNumber + "]". The existing comment already admits that a count of 0 gives RODPNT[1..0]. There is no guard, so a zero tip count yields a best-fit circle with an empty range. The comment also says a null command from InsertBestFitCircle skips only that circle and its dimension, and that the root circle is still attempted.

That null path is the natural place to hook in. If the tip tooth count is not greater than zero, I make myCommand null instead of calling InsertBestFitCircle. The existing `if (myCommand != null)` block then skips the circle and its dimension, and execution carries on to the root circle, exactly as the comment describes. This beats validating deep inside the point-list code, because by then the command is already inserted in the part program. I apply the same conditional in both routines here that insert the tip circle. Another file inserts the same best-fit circle through cmdBestFit, so it needs the identical guard to stay consistent. Other callers of InsertBestFitCircle that read TipTeethNumber probably need a look too. The stale "count of 0" remark in the comment goes away because that case can no longer reach it. Negative counts are covered as well, since the check is `> 0`.

On the form, the block of Convert.ToDouble calls on PrehitDist, RetractDist, TouchSpeed, AAngle and the rest runs before the program file changes. A bad string throws FormatException there and aborts the handler. I wrap that assignment block in a try and catch FormatException. The catch shows "Invalid parameter is defined" with the "PC-DMIS Gear" caption and an error icon, re-shows the form with this.Show(), and returns before anything else runs. Only FormatException is caught, so other failures keep their current behaviour. The parameters assigned before the bad field will already have been updated, which is acceptable because we return early.

Tests should pin down several things. With TipTeethNumber = 0 and MeasureNow true, no best-fit tip circle or tip dimension is generated and the root circle still is. With a positive count, the RODPNT range matches the count. A non-numeric prehit distance on the form produces the message box and leaves the form showing.